When a device search runs over several connections, the final result only holds the devices found by the last connection's finder, and devices found through earlier connections are lost. The search should return every device found across all configured connections, so users see the complete set.

The loop walks DeviceFinderList, runs each finder, stops it, and then assigns deviceList from dataFinder.GetDeviceList(). Because the assignment replaces the previous value on every pass, only the last finder's list survives. The existing comment even admits this. With a single connection the behaviour looks right, which is probably why it went unnoticed.

I plan to keep one accumulating DeviceIdentifierList, created before the loop, and AddRange each finder's list into it. Then I point deviceList at that collection. I prefer this over appending to whatever the first finder returns, because that would mutate a list the finder owns. The catch is that deviceList still stays null when no finder runs, so any later null check on it needs a look. AddRange would also fail if GetDeviceList can return null. Duplicates found over two connections are not removed. A test should run two finders with distinct devices and expect both sets in the result.